The generated wrappers, including IBtSearcher's static constructor, pass method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. That no longer matches the signed integer token type the lookup now expects, so these classes need to compile against it again while resolving the same methods.

The static constructor of IBtSearcher gets the native class pointer from HotUpdate.dll and then looks up GetBtNodeConfig with IL2CPP.GetIl2CppMethodByToken, passing 100675610u. The suffix makes the literal a uint. As far as I can tell, the lookup now takes a signed int token, and C# has no implicit conversion from uint to int, so the call probably no longer compiles. I plan to drop the suffix so the literal is a plain int. The numeric value stays the same, so the same method is resolved. I prefer this to wrapping each token in an unchecked cast, which would add noise for no benefit.

Method tokens have the form 0x06xxxxxx, including hex ones like 0x600C8B7, so they sit well below int.MaxValue. Nothing overflows and nothing becomes negative. The same edit is needed at every call site that passes a u- or U-suffixed token, across the other Ac_*, MapPointRules and WarehouseLineStatus wrappers. I still need to check the rest of the project for any that remain. A test should confirm that GetBtNodeConfig's method pointer resolves to a non-zero value at runtime.